The phone-number-setting operation needs to start itself through the common status-machine start entry point, the same way the other status machines (user check, login, registration, restore) are being moved to. Its result values should also follow the shared naming: Undefined when the request never starts or the native result cannot be read, and Success for the good case. This keeps callers' handling of start-up and results consistent across operations.

Today this status machine has no start of its own. Its two handlers fail with UserSetResultEnum.NotSet when the request reports it did not start, and also when the native result cannot be converted. They treat anything other than UserSetResultEnum.Succeed as a failure carrying that value. The enum values are being renamed to Undefined and Success to match the other result enums; user check now uses Undefined for both of those cases too. So this class has to follow, or it will not compile. The logic stays the same: not started still fails at once, an unconvertible code still falls back to the fallback value, and only the success value raises success. I'll also implement IStatusMachine.Start here by calling StartMethod with client.Client.UserPhoneNumberSet, login and phone. The machine already holds those fields, so keeping the call inside it is better than having an outside caller reach into the client.

One thing to note is that Undefined now covers two different cases, a request that never started and a native code that cannot be mapped. A caller that needs to tell them apart has to look at the error itself. Any other code that still uses NotSet or Succeed needs a look. Tests should cover four things. A request that does not start should give an Undefined error. An unknown native code should give an Undefined failure. Success should raise success. Start should call UserPhoneNumberSet with the stored login and phone.